The arena content tests leave two behaviours unchecked. In the gimmicks round, nothing confirms that the tie actually binds the two opponents, Sly and Glitz, once they have landed on their round markers. Nothing checks either that a speech bubble open over a wrestler goes away when that wrestler is flung. Either could regress without any test failing: a tie that holds the wrong wrestlers, or no one, or bubbles left hanging during a fling. Both behaviours should be covered by tests.

The existing gimmicks test plays bout 2, round 12. It checks the breakable barrier's hit count, the one plain barrier, the flaming rope's damage, the damage zone, the pickup and the referee. The tie is configured through a TieMarker naming the "ai1" and "ai2" markers, and it is set up only after the wrestlers land there. That timing is the fragile part, yet the test never looks at the tie. I'll fetch the Tie under arena.barriers and assert that its wrestlers are Sly then Glitz, in that order. I'll also check that Sly carries a DistanceJoint2D, which is probably how the tie holds the pair physically. That pins both who is bound and that the binding really exists. I'll also note the gimmick id (8) in the round comment.

The gimmicks configuration is also gaining an interferer in the setup, so the component counts here need a look. The Single barrier assertion filters on Barrier, and an interferer is probably not one, but it is worth confirming.

For the speech bubbles, I'll write a separate test on a plain bout (2, round 7) so the gimmicks don't interfere. It takes the active wrestler and spawns a bubble for its first ability through speechBubbleController, then asserts the bubble is active. It then calls AutoFling, waits with Fast until w.flung, and asserts the bubble is inactive. Waiting on flung rather than a fixed delay ties the check to the fling actually happening. If the code does not already close bubbles on a fling, it will have to be changed so that it does.